The game cannot find its assets when run outside Windows, for example under Mono on Linux. Paths to the user interface pages, the player and loot sprites, the terrain textures and the terrain shader are written with backslashes. Elsewhere these become part of a single file name, so loading fails. The terrain landscape is also moving to tile-typed cells, and the code that reads the tile flags (blocked, outdoor, stairs) has to keep working with that. The game should load the same assets and behave the same on Windows and Linux.

Right now every asset path in this class is a verbatim string with backslashes. These include @"Assets\UserInterface" for the menu pages, @"Assets\Textures\player.png" in three places where the player sprite is created or restored, and the relative pieces handed to Path.Combine in LoadTerrainAssets and LoadItemAssets: @"Textures\Terrain", @"Shaders\terrain.fx" and @"Textures\loot.png". Windows accepts either separator. On Linux a backslash is an ordinary character, so "Assets\Textures\player.png" names one file in the working directory that does not exist. The new tests run the program on a virtual X display, from a temporary folder holding a copy of Assets, so these paths have to resolve there.

The simplest fix is to write the separators as forward slashes. Windows file APIs accept "/", and Path.Combine does not mind a relative piece that contains one, so the same literals work on both platforms. I could build each path from its parts with Path.Combine or Path.DirectorySeparatorChar. That means more noise for no gain, and the renderer is already constructed with "Assets/Shaders" in the test scene, which is the same forward-slash style. Other files still need a look for backslash paths, such as the renderer's shader folder and the program entry point. File name case also needs checking on disk, because Linux matches case exactly.

The second part is the terrain data. The test's ITerrain implementation exposes Landscape as MapTile[,], and cells are built from flag combinations like MapTile.Blocked | MapTile.Wall. The existing helpers mask the cell directly with int constants: 0x8000 for blocked in both IsTileBlocked overloads, 0x4000 for outdoor in both IsOutdoor overloads, and 0x3FFF for the tile kind in IsStairsDown, IsStairsUp and the tile lookup in the height loop. C# will not apply & between an enum and an int, so each read needs a cast to ushort before masking. The comparisons then stay as they are: the flag checks still compare against 0x8000 and 0x4000, and the stairs checks still compare against (ushort)MapTile.StairsDown and StairsUp. Casting to ushort and not to int keeps the 16-bit layout explicit. This probably matches the enum's underlying type, but that is worth confirming so high flag bits are not lost.

In LoadTerrainAssets the empty.png sprite is stored under MapTile.Invalid. With the tile kinds now being the cell values themselves, the sprite for an empty cell belongs at the index of the empty tile kind. The index the renderer uses for a zero cell has to line up with it, or empty ground will draw with a missing sprite. The array has 9 slots, and each enum value used as an index must still fall inside that.

The wrap logic is unchanged. The height loop still wraps cellPosition with Wrap before indexing, and the rock and wall check keeps reading the masked kind. Only the expression that extracts the kind changes. Anything that writes cells, such as the map generators or the save reader, has to produce MapTile values with the same bit layout. That code still needs checking.

A test should pin down movement on a small map. Moving into a blocked wall must be refused with the position unchanged. Stepping onto stairs down or up must report them. Moving off an edge must wrap to the far side. A cell holding a mobile must report that mobile's id. Something standing on a blocked tile must still be able to leave it. A scene test that builds the real renderer and game from a copied Assets folder, with the working directory set there, confirms that every asset path resolves with forward slashes.